In the Oracle home check, the local holding the ORACLE_HOME read from the registry is called I64bitregistryPath. That name is also used in the 32-bit view check, so it misleads readers. The variable should be renamed to describe what it holds, without changing behaviour.

There are two places that read ORACLE_HOME through ParseOracleHomeInRegistry. One reads RegistryView.Registry32 and the other reads RegistryView.Registry64. Each stores the result in a local named I64bitregistryPath and returns true if OracleHome contains it. The name claims a 64-bit registry path, which is wrong for the Registry32 call. It is not quite right for the other one either, because the value is an Oracle home directory taken from the registry, not a registry path. I am renaming both locals to registryOracleHome. I am not renaming them per view because the comment already says the 64-bit check mirrors the 32-bit one, and a shared neutral name keeps the two blocks parallel.

This is a pure rename of locals inside their own scopes. Nothing outside the methods refers to them, so no callers need to change. The same cleanup pass also renames other unclear locals and handlers in related files, such as stream1, bbb, tempFormId and panel1_*. I expect no behaviour change, so a build confirms it. Any existing test of the Oracle detection should still pass for both views.